On Android, the gesture recognizer service and the visual tree service each watch the same native view hierarchy on their own. A native view group keeps only one hierarchy listener, so whichever registers last silently overrides the other, and one service stops seeing hierarchy changes. Both services should observe view hierarchy changes reliably at the same time.

Right now Init registers a new DroidGestureRecognizerService and a separate new DroidVisualTreeService, and nothing ties the two together. DroidVisualTreeService builds its own VisualTreeHelper with OnHierarchyChanged as its callback. The gesture service probably builds or hooks its own helper too. A native view group holds a single hierarchy listener, so two independent helpers on the same root views overwrite each other. I could try chaining listeners inside each helper, but that is fragile and depends on order. It is simpler to have one helper. I'll create a single DroidVisualTreeService in Init, pass it to the gesture service's constructor, and register that same instance as IVisualTreeService. It exposes its helper through an internal VisualTreeHelper property.

The visual tree service's constructor now takes an IDroidRootViewAccess, so Init passes it a DroidRootViewAccess. That lets a test supply a fake root. The DroidGestureRecognizerService constructor has to accept the visual tree service, and any other code that constructs either service needs a look. A test should register both services and then change the native hierarchy. It should check that the visual tree service's hierarchy-changed event fires and that the gesture service still reacts. It should also check that the container returns the same instance that the gesture service was given.